The storm god boss spawns snakes when it summons them and while it teleports, and spawns thunder strikes on the current quadrant and two adjacent ones. Every one of these spawned objects is created with an all-zero rotation instead of a real "no rotation" value. That rotation is not a valid orientation, so the snakes and thunder can end up with undefined or odd transforms. All snakes and thunder spawned by the boss should start upright, with a proper neutral rotation.

In StormGodLogic, every Instantiate call for snakePrefab and thunderPrefab passes new Quaternion() as its rotation. This covers the loop that spawns snakesToSpawn snakes, the three thunder spawns in CastThunder, and the timed snake spawn during teleport that runs each time snakeSpawnElapsedTime passes teleportSnakeSpawnDelay. The default constructor of a struct zeroes every field, so this quaternion is (0,0,0,0), not the identity (0,0,0,1). A zero quaternion is not a rotation. Unity probably normalizes it or treats it unpredictably, which can give a degenerate transform and can also throw off any later code that reads or composes that rotation.

The fix is to pass Quaternion.identity at each of these spawn sites. I could pass transform.rotation so spawns match the boss's facing, but that would change behaviour rather than repair it. The clear intent is "no rotation", and identity says that exactly. The code also sets the parent right after Instantiate, and reparenting keeps world rotation by default, so each spawn keeps identity as its world rotation whatever the boss's own rotation is. Other scripts in the project probably use the same new Quaternion() pattern and need a look, but this file is the scope here.

A test should spawn snakes through both paths and trigger CastThunder, then assert that each spawned object's world rotation equals Quaternion.identity, or that its rotation quaternion has unit length.